When content streams are rewritten during signing, the edited text goes back into the stream through a TextBuilder method whose name says nothing about how the text becomes bytes. That makes the one-byte-per-character encoding hard to see and review. The method should have a descriptive name, with behaviour unchanged.

In both places where a page content stream is rebuilt, the code serializes the content, trims it and feeds it into a TextBuilder via _YcH. It then hands builder._vNb() to stream.SetData. The first spot also drops the old /Filter. The second compresses again when processor.IsIncremental. The name _vNb is unclear. A reader can't tell whether characters are written as UTF-8, UTF-16 or one byte each, and that matters for PDF operators and string literals. I want to rename it ToLatin1Bytes. First I have to confirm in TextBuilder that the method really maps each character to a single Latin-1 byte, so the name doesn't mislead.

I prefer renaming the method itself over adding a wrapper. A wrapper would leave the opaque name around for new callers. Every other call site in the project needs updating too. _YcH stays as it is for now. A test should check that the rewritten stream bytes are unchanged, including characters between 128 and 255.